With "start minimized" turned on, the app opens minimized on Windows, but on Linux under X11 the main window comes up normal-sized. The setting should be honoured on X11 too, so the window starts minimized and is then hidden as it is on Windows.

Right now, when config.StartMinimized is set, the code sets desktop.MainWindow.WindowState to Minimized after MainWindow is assigned and before the window is shown. Windows keeps that state when the window is shown, so it opens minimized. X11 ignores a state set before the first show, and the window appears normal. I'll keep the early assignment because Windows depends on it. I'll also set WindowState to Minimized again from the window's Opened event, since by then the window has been mapped and X11 respects the change.

Opened is raised on every Show, not only the first one. If I keep a plain handler, restoring from the tray later would minimize the window each time it reappears. So the handler is kept in a local EventHandler variable and unsubscribes itself before it sets the state. Once the window is minimized, the window's own handler hides it. A test should check that Opened minimizes only the first time and that a later Show leaves the state alone.